The Facebook, Instagram and Twitter API workers each hard-code the same "{0}\nRequest URL: {1}" text for their error log entries. The text should come from one shared place so every API worker logs failures consistently and a later wording change touches only one spot.

In the Facebook account API, both failure paths (fetching an account's lists and fetching a filter's posts) build the log message with a format literal that puts the status message and the masked request URL on separate lines. Instagram and Twitter repeat that literal in every failure branch. I plan to point all of them at a shared ApiController.LogErrorFormat. ApiController already looks like the common home for the API workers, so it is the right place for it. I am not giving each class its own private constant, because that would still leave the copies free to drift apart.

The placeholder order has to stay the same, with {0} as the message and {1} as the URL, so every call keeps its arguments as they are. This is a formatting refactor only. The Facebook and Instagram calls still wrap the URL in MaskAccessToken, Twitter still logs postUrl as it is, and each file keeps its own logger name and log level. A test should check that the shared format yields the message, a newline, "Request URL: ", and the URL, and that a Facebook failure log never holds the raw token.